The OpenType layout code gives coverage tables a name that tells readers nothing: the type read through CheckTreeNode is called BookmarkSerializer, even though it parses a glyph Coverage table. This makes the GSUB/GPOS parsing hard to follow. Give the OpenType types names that match the spec, with no change in behaviour.

Today VectorInfo keeps one coverage reference for each input glyph position. For each glyph it reads an offset array; wherever an offset is greater than zero, it seeks to the table start plus that offset and parses through BookmarkSerializer.CheckTreeNode. The type name has nothing to do with glyph coverage, and the same holds across the project. PageStack, NodeInfo, VectorType, PcitureService, ViewEditor and StreamSerializer all hold coverage fields of that type. Base classes such as AspectSerializer and FileScope also hide that they are substitution or positioning subtables. Renaming the type to CoverageTable keeps every call site the same except for its name, so parsing behaviour cannot drift. Rewriting the parsing is not needed and would add risk.

In this file I only change the field type, the array allocation and the static call. The offset checks and the glyphCount and lookupCount*2 sizing stay exactly as they are. The other files, including the related base-class and record renames, have to change at the same moment or the build breaks. A test should confirm that a format 3 context subtable still parses with null entries where an offset is 0.